Lines with a negative quantity push the article stock amount the wrong way: the stock quantity moves one way and the stock value moves the other. For both entries and exits, the stored value must follow the sign of the quantity so that quantity and value stay consistent.

For a Normale provenance document, the entry branch computes montant as cmup * quantite * signeQte, and the comment claims the result is always positive or zero. AS_QteSto then gets the signed quantite added while AS_MontSto gets that positive amount. A negative quantity therefore lowers the quantity but raises the value. The exit branch has the mirror problem: it subtracts signeQte * montant from AS_MontSto but subtracts the plain quantite from AS_QteSto. I still need to check where montant comes from in that branch, but it is probably already signed, so the extra sign factor flips it for negative lines.

The fix is to stop multiplying by signeQte in both places. Entries then get montant = cmup * quantite, and exits do AS_MontSto -= montant, so value and quantity always move together. Positive quantities behave as before, assuming signeQte is 1 for them. Rounding is still left to CreateOrUpdate, and the comment has to say the amount keeps the quantity's sign. I should also check that nothing else uses signeQte assuming montant is unsigned. Tests should cover positive and negative quantities on both entry and exit, and assert that AS_QteSto and AS_MontSto change in the same direction.